The test helper's Initialize, which waits until every update thread has read its recent events, fails when an events slot is empty or has no update thread, and it never returns if a thread has already finished. It should wait only for threads that are actually running, then return, so that tests can call it on any database.

Today Initialize uses reflection to get the private events array from LoggingApplicationDatabase. For each EventsAccess it calls Events.Until with a predicate that reads the private updateThread field and checks for WaitSleepJoin. If the slot is null, the reflective GetValue fails. If updateThread is null, the predicate dereferences null on every poll. If the thread has ended, it never enters WaitSleepJoin, so the wait can never succeed. Another caller is moving from db.Database.Initialize() to db.Initialize(), so these cases now reach this code.

I read the thread once, before the wait. I skip a null slot or a null thread, and I also accept Stopped, since a stopped thread has nothing left to read. Catching exceptions around the wait would hide real failures. Because the thread is captured once, a later replacement of updateThread is not followed, which is probably fine here. A test should pin three cases: an empty slot, a slot with no update thread, and a finished thread, and in each case Initialize should return promptly.